A serial ASTM analyzer that sends a message as several frames never gets a reply until the final frame. A frame with a bad checksum gets no NAK, and if the sender retransmits it, it is lost from the message. Each intermediate frame should get an ACK, or a NAK when it is invalid, and a retransmitted frame should be accepted so the whole message arrives intact.

Today FrameAssembler's AppendData only hands back a string when a final frame completes a message that has an L record. Intermediate frames are buffered silently, so the serial listener has nothing to act on and only acknowledges once, after the whole message. An analyzer following the link protocol waits for a per-frame ACK and stalls. Worse, when ParseFrame returns null the assembler resets _expectedAstmFrameNumber to 1, so the retransmission of frame 2 after a NAK would be out of sequence. Also, on a final frame without an L record, the buffer and sequence are cleared before the completeness check and those records are dropped.

I'll expose a nullable LastAstmFrameValid on the assembler. It is cleared at the start of each AppendData and set after parsing: null means no frame completed, otherwise valid or invalid. I prefer that over returning partial frames, because the return value stays the complete message. An invalid frame leaves the sequence alone. The buffer and sequence reset only when a complete message is returned. SerialListener then sends _astmLink.OnFrameReceived(valid) for frames that do not finish a message. ProcessFrameAsync needs a framesAcked flag so that idle-timeout completion does not ACK again. The serial test should send one record per frame with the second corrupted, expect NAK then ACK, and check that the whole message, header included, arrives.